When the article book report is built, any article whose Price is NULL in the database makes loading fail instead of giving an empty price. An article with no price should still load and appear in the report. The REPARTICLE DSN lookup also refers to a driver-type name that needs correcting.

While reading rows from the result set, the report loader fills each article field with SQLToVB, except Price. Price is assigned through CDbl on the raw column value, and CDbl throws on a NULL. That means one unpriced article breaks the whole report load. The comment above the line even records this behaviour. Switching Price to SQLToVB makes it match the neighbouring fields such as Size and StorageDate, so a NULL probably loads as an empty value. I'm not adding a special check for DBNull around CDbl, because that would differ from how every other column is read. The same CDbl pattern appears in the GMArticle loader and is being changed there in the same way. The comment above the Price line becomes stale and needs rewording.

In the DSN helper, O.Find is passed EDBDriverType.EDTAccess. That member needs to become EAccess so it matches the driver-type enum name. The behaviour stays the same: if REPARTICLE already exists, it is reused as found. A test should load an article book containing a row with a NULL price and confirm the report builds and that row's price is empty. It should also confirm that a normal numeric price still loads unchanged.